The web tests each carry their own copy of the same plumbing. The server address is hard-coded several times, and so is the cookie-keeping HttpClient setup. The upward search for the Web folder is duplicated, and so is the reading of an input field's value from a page. The login tests' field reader is also looser than the one the UIP tests use. Moving the server, or fixing any of these helpers, means editing every copy and hoping none is missed. I want one shared place for these helpers, with identical behaviour across all web tests.

Today the download tests keep a private Base URI for the running app under /Salary/ on port 8080. They also have a private WebDir that walks up from the test's base directory until it finds a Web folder containing web.config, and they build their own HttpClient with a CookieContainer. The UIP tests have an inner Web class with the same client setup, the same upward walk inside StateFile, and a Field reader. The login tests have yet another Client and another Field. None of these are shared, so they can drift apart, and the login one already has.

The drift is in Field. The login version matches name="…" followed by value="…" anywhere later within the same tag. The UIP version first isolates the single input tag that carries that name and only then looks for value inside it. So the UIP version still finds the value when it comes before the name attribute. I take the UIP form as the shared one. For the __VIEWSTATE and __VIEWSTATEGENERATOR fields the login tests read, both forms should give the same result. The login Field and Client were public static, though, so I still need to check whether any other test reaches them before I drop them.

I'll add one static class holding the Base URI, a Client() that gives each caller its own cookie jar and session, Field(html, name), and Dir(). I'll put it in a file of its own rather than promoting one test class's helpers for the others to borrow. Hanging the download tests off the login test class would make an odd dependency. In the download tests, WebDir and Base go away. The page path comes from the shared Dir, the session client comes from Client(), and the absolute URIs for the named and own downloads resolve against the shared Base.

The "other session" check stays a bare HttpClient with no handler and no base address, built from an absolute URI. That is deliberate: it must not share cookies with the first client, and a fresh Client() would also do, but there is no need to change it. Dir keeps its present behaviour, including that it will fail with a null parent if no Web/web.config exists above the test folder. I'm not changing that here.

No new test is needed. The existing tests already cover this: the download test checks the named and own file names in Content-Disposition and the 404 for a foreign session, the login tests cover posting back view state, and the UIP tests cover state files under App_Data. They should pass unchanged once they run through the shared helpers against the server started by scripts/start.sh.